The world boss appearance effect sets its render queue through an extension-method call whose resolution depends on which namespaces the file imports. This is fragile: other boss intro scripts hit the same issue. The effect must still render at queue 2999 on the UI layer, with the call resolving unambiguously.

In `WorldBoss_AppearAction`, after positioning `sfxEffect` and putting it on `TsLayer.UI`, the code calls `sfxEffect.gameObject.SetRenderQueue<Renderer>(2999)` as an extension method. Which implementation that binds to depends on the `using` directives in scope. The same pattern appears in `WorldBoss_IntroAction` and `WeekBoss_IntroAction`. The latter also imports `GameStructure` alongside `MelreLix`, so there are probably competing or moving `SetRenderQueue` helpers. That leaves these call sites either ambiguous or tied to a namespace that is being dropped.

I'll call `MelreLix.ShaderUtility.SetRenderQueue<Renderer>(gameObject, 2999)` directly with the fully qualified name. I won't juggle imports per file, because the explicit static call binds the same way no matter what else is imported. The generic argument `Renderer` and the value 2999 stay unchanged, so behaviour should match as long as the `MelreLix` helper does what the old one did. That equivalence still needs a look. I'll apply this to every boss action script that uses the extension form, and remove `using GameStructure` where nothing else needs it. A test should check that the spawned effect's renderers end up with render queue 2999 and the expected layer.